Throughout the main form's code, boolean control properties are set by parsing lowercased string literals, e.g. bool.Parse("true".ToLower(cul)). The "Datum" date format is built by lowercasing "dd/mm/yyyy" and then replacing m with M. This is noisy and slow to read. It hides intent, and anyone editing a format string could easily break it. Related files also compare booleans through string conversions. The wanted outcome is plain boolean and format values with identical runtime behaviour: same control states, same day-first date pattern, and no visible change for users.

Right now the entry-loading block sets checkbox4 and checkbox10 from whether var__main_priznak and var__main_priznak2 compare equal to "ANO". Each value is written as bool.Parse("true".ToLower(cul)) or bool.Parse("false".ToLower(cul)). The same form repeats for a long run of Visible and Enabled assignments on buttons, labels, the combobox and calendar1. It shows up again in the reset block that zeroes the textboxes, and again in the new-entry block that hides checkbox4 but still ticks it. The date format comes from "dd/mm/yyyy".ToLower(cul).Replace("m", "M"), which ends up as "dd/MM/yyyy".

None of this is a bug. Lowercasing "true" or "false" with the current culture and parsing it always gives the obvious literal, so the whole pattern is only indirection. The cost is readability. A reader has to check mentally that each line really means true or false. The date expression needs a comment explaining why the lowercase m turns into M, because in .NET patterns a lowercase m means minutes. Writing "dd/MM/yyyy" directly says the same thing. The comment can shrink to noting that the "Datum" cell is day first, as menu10 writes it.

I could pull the repeated visibility lists into a helper, since the loading and new-entry paths set almost the same set of controls. I'd rather not in this pass. The two lists differ: the loading path also touches checkbox4, button100 and calendar1, while the new-entry path hides checkbox4 and checkbox10 and leaves calendar1 disabled. Folding them together would risk changing which controls end up visible. The ordering comments also rely on exact statement order. Checkbox10 is hidden after the reset that showed it, and __main_click_click runs last. So I only replace the values and leave every statement where it is.

The edge cases are all about ordering and exact equivalence. Every true must stay true and every false stay false. I'll check each line in the loading block, the reset block and the new-entry block against its old literal. Checkbox4.Checked = true in the new-entry path must stay, because hidden-but-ticked is deliberate. The format string must keep its capital MM, and the comment about parsing after the fields are filled still holds.

The same cleanup belongs in the companion files. In click_click, the time format "HH:mm" goes through Replace calls that leave it unchanged, so it can become the literal. The night-shift test that compares checkbox10.Checked.ToString(cul).ToLower(cul) with "true" becomes a direct check of Checked. The off-day test on checkbox4 against "false" becomes a negation. Table setup, the LoadCSV and SaveCSV arguments, the inputPanel toggles and the File.Exists check comparing against "true" all simplify the same way. For LoadCSV, ";".ToCharArray()[0] also becomes the char literal ';'. I'll grep the project for any remaining Boolean.Parse or ToString(cul).ToLower(cul) comparisons.

Tests should pin down behaviour, not syntax. Loading a row with "ANO" and non-"ANO" flags should tick and untick checkbox4 and checkbox10 as before. A "Datum" value such as a day above 12 should parse day first into calendar1. After the new-entry path, checkbox4 should be hidden but checked, checkbox10 hidden, and calendar1 disabled. Overtime in click_click should be unchanged for a night span and for an off-day span.